ValidateTcpConnection keeps its result in a local named IsUserAuthenticated, yet it only checks whether the TCP client exists and is connected. The name misleads anyone reading or debugging the method into thinking it checks authentication. The local should be named for what it actually tracks. Behaviour must not change.

ValidateTcpConnection starts from true and sets the flag to false in three cases: client is null, the inner check on the client fails, or client.TcpClient.Connected is false. Nothing in it touches users or credentials. Still, the local is called IsUserAuthenticated, probably left over from copying another method. Renaming it IsTcpConnected makes the result match the method name and its return value. I keep the method's name and signature, so callers stay as they are. A rename only changes the local's name, so the control flow stays as it is: the default of true, the catch that passes errors to ErrorFile.ErrorCollection, and the return at the end.

The UDP receive callback has the same problem. Its IPEndPoint passed by ref to EndReceive is called _messageReceived, although it holds the sender's endpoint. The comment above it already says so, so I rename that one to senderEndPoint too. There is no new behaviour to test. A build proves the renames are complete. An existing check, if there is one, for a null client returning false should still pass.